CalculateWaterFlows requires every argument, including ilwa, TmpLn, TmpCn and the DesignSection DGS. Callers that only need the basic flow computation must still invent placeholder variables for these. Callers should be able to leave the trailing ones out.

Right now CalculateWaterFlows takes eleven ByRef parameters and all are mandatory. The last four, ilwa, TmpLn, TmpCn and DGS, seem to be bookkeeping that some call sites do not care about. Those callers either cannot compile against the sub or have to declare dummy locals just to pass them. The least disruptive fix is to make the trailing four Optional, with defaults of 0 for the integers and Nothing for DGS. VB allows Optional ByRef, and existing callers that pass all arguments keep their behaviour. I prefer this to adding an overload because it keeps a single body. The parameters are already at the end of the list, so no reordering is needed.

The edge case is DGS being Nothing. Any use of it inside the body, or writes to ilwa, TmpLn or TmpCn that callers expect back, needs a look. Any member access on DGS will fail when it is omitted, so those paths probably need a Nothing guard. A test should call the sub without the optional arguments and confirm it completes and yields the same flows as a full call.